The lair's mob has only its melee Ram strike, so its battle AI has nothing to weigh against it and the ability system is never exercised from the mob's side. It needs a second attack that poisons its target over several turns, so fights test ability choice and damage-over-time effects.

Today CombatContent builds the mob prefab with one ability, the MA_Melee_Generic strike named "Ram" at 50 TU and timed by the "meleeAttack" animation, plus its Claws weapon. With only one option, the AI's weighting never picks anything else. I'll add the game's own MA_Apply_DoT as a second component on the same prefab. That reuses the existing damage-over-time path instead of a scripted effect, and the AI probably discovers abilities by component, so nothing else should need registering. I'm calling it "Toxic Sting", at the same 50 TU as the strike so neither is favoured on cost. It gets a cooldown of 2 so the strike still comes up, and DoT_DmgMod of 0.5.

The test prefab has no animation events, so useAnimForTiming must be false or the sting would wait for a timing event that never fires. Whether the poison really lasts three turns depends on MA_Apply_DoT's defaults, which I still need to check. A test should let the fighter keep ending turns and confirm the mob uses both the strike and the sting, and that an MA_EFFECT_DoT lands on the hero.